The monster skill classes refer to skill-box options and unit groups through a jumble of inconsistent names. This skill toggles the box with a "death god" counter option on transform and a "capture can move" option on stop, and spawns its bullet in an enemy-bullet group. Each call should say plainly what it does, so the start and stop pairing is easy to check and stays consistent across skills.

In this death-god skill, playTransformOverAction calls skillBox.updateSkillBoxOption with SKILL_BOX_OPTION__MONSTER_COUNTER_DEATH_GOD, and stop calls it with SKILL_BOX_OPTION__CAPTURE_SKILL_CAN_MOVE. The comment in stop says this restores what the transform switched on, but the two names do not read as a pair. Other monster skills use SkillRush/StopSkillRush, CRV/CRVI, or Idle|SenseBuff and NoIdle|NoSenseBuff for the same job. Bullets also land in BULLET_ENEMY, BULLET, Skill or monster depending on the file.

I'm moving this file to the same names the sibling skills are moving to. The option becomes DisableItem on transform and EnableItem on stop, so the pairing is clear. The rotating bullet is created in UnitGroup.Bullet. The two-flag skills use DisableAttack|DisableItem and the matching Enable pair. I still need to check that DisableItem and EnableItem act on the skill box the way the old values did. UnitGroup.Bullet also needs to be handled the same as BULLET_ENEMY for collisions and cleanup. A test should confirm that after stop the item state is enabled again and the bullet is registered as a bullet.